In the payment window, the change shown to the cashier is wrong on split payments: it is measured against the whole payable instead of the cash portion. It should match the change that gets booked when the sale is confirmed. Leaving the tendered amount empty should not block completion.

When the window opens for cash, it sets both _cash and _given to Payable(). The status line computes change as _given minus the full payable. Once part of the bill goes on card, that figure no longer matches the cash actually applied. Ok_Click probably books change against the cash part, so the screen and the record disagree. The fix is to compute change as _given minus cash, the applied cash amount.

Pre-filling _given with the payable hides this and presents an amount the customer never handed over, so I stop seeding it. Then the Ok guard cannot key on _cash > 0. With an empty tendered field, _given + 0.005m < cash would always reject a plain cash sale. So I make the guard depend on _given > 0: it only compares when the cashier actually typed an amount. With _given at zero, change clamps to 0 through Math.Max, so nothing negative shows.

Tests should pin down four things. A split of card plus cash shows change equal to tendered minus the cash part. A cash sale with no tendered amount completes. Tendered below cash is still refused. The 0.005m rounding tolerance still holds.